The host's battle report shows when a shot is aimed and how enemies change, but not what happens to bombs. A bomb hit once becomes lit and goes off on the second hit. Tests and anyone reading the report cannot see when a bomb is lit. The report should say so, naming the bomb.

The per-frame reporter prints changes it can detect: the aim when it differs from the last one, enemy states tracked in _enemyState, and gold. Bombs are not watched at all. The only sign that a bomb is lit seems to be the "Lit" bool on its Animator. I will poll the bombs under _battle each frame and keep a _litBombs set, so that "bomb lit: <name>" prints once on the step from unlit to lit, not every frame. When a bomb reads unlit again, it leaves the set. That way a bomb that explodes or is reset can be reported again. A bomb with no Animator counts as unlit. Polling fits how the reporter already tracks enemies and aim, and it avoids putting hooks in the game's Bomb class.

The board also changes. The bomb moves into the top row at (0, 2.5), right under the ball's start, so a straight-down shot at (0, -3) hits it. Tests that relied on Peg5 there now aim at (6, -3) and use Peg6 instead. A test should shoot at (0, -3) and check that "bomb lit: " appears exactly once.